A job kept as text does not come back as the same kind of job. If I save a started extraction job with ToString and later call Parse on that text, a collection job returns as a single-value job of its element type, so it cannot be used as an ICollectionAsyncJob and monitored to completion. The reverse also goes wrong: a job whose result is a list, such as AsyncJob<List<string>>, comes back as a collection job of lists. Parse should return the same kind of job, with the same result type, that produced the text, so saved jobs can be resumed later.

ToString writes the first generic argument of the runtime type as the result type. For an AsyncJobCollectionResult<T>, that argument is T, the element type, so the text does not record that the job was a collection. Parse asks IsCollection about the type it reads. A plain element type such as ExtractionRow fails that check, so the text becomes a single-value job. IsCollection returns true for anything assignable to IEnumerable, and Parse then wraps the whole type as the generic argument. List<string> is therefore restored as AsyncJobCollectionResult<List<string>>, whose Result is a sequence of lists. A string result type, which is also IEnumerable, probably has the same problem.

I want the text to say what the job's result really is. A collection job should write the argument of its AsyncJob base type, which is IEnumerable of the element type, so I take jobType.BaseType when the runtime type is AsyncJobCollectionResult<>. Then IsCollection only needs to match IEnumerable<> exactly, and Parse builds the collection job from that type's single generic argument. Lists, arrays and strings stay single-value jobs of their own type. Adding a separate marker field would change the four-field format that the comment describes, and other readers of that format probably depend on it. A side effect is that text written earlier by a collection job, which holds only the element type, will now parse as a single-value job. A job declared directly as AsyncJob<IEnumerable<X>> will parse as a collection job of X, which matches its Result shape.

The tests should cover two things. First, a collection job started by ExtractStart is written with ToString, read back with AsyncJobCollectionResult<ExtractionRow>.Parse, assigned to ICollectionAsyncJob<ExtractionRow>, and monitored until its rows appear. Second, an AsyncJob<List<string>> written with ToString parses back through AsyncJob<List<string>>.Parse to a non-null job.